Starting a run with a list selected but the results limit left blank leaves the form stuck. The failure is not cleanly reported, or the Start button stays disabled, so the user cannot try again without reopening the form. Also, after a run stops because there are no results, the Start button should be visible again. Bad input should log a clear step failure and return the form to its idle, usable state.

The existing UI test only covers clicking Start with no list selected. That path shows the "select a list before start" dialog and leaves the session idle with Category enabled. Nothing covers the next validation point: a list is checked in SaveToList but LimitResults is empty. The start handler probably disables or hides BtnProses before it parses the limit. When that parsing fails, it probably bails out without putting the button back, or lets an exception escape instead of logging it. I want that path to log a "Gagal (Step: 3)" entry to the AxLog, as other step failures do. It should leave IsProcessing false and re-enable the button through the same cleanup a normal stop uses, rather than a one-off fix for this case. The no-result stop path needs checking too, because it may restore the text and enablement but not the button's visibility.

I'll extend the existing test instead of adding a new one. It stays one flow: add a fresh list with a unique name, then the no-list dialog, then wait for the list to appear in the combo tree, check it, clear LimitResults and click Start again. It should wait for the step 3 log line, then assert the session is idle and the button is enabled. The no-result test also gains an assertion that BtnProses is visible, so the restore of visibility is pinned down.